Several unit behaviours in battle are wrong. A bow unit's hold state never runs: the reload state's entry gets replaced instead. Attackers pick a miner as a target as if it were a fighter. Poison counts as a back hit. Some derived positions come out scaled or shifted on x when they should not be. All of this should behave correctly so fights play out as designed.

In the state machine setup, the line meant for the hold-draw state registers under AIState.装弹. That overwrites the reload entry with AI_Enter_拉弓_Hold and leaves 拉弓_Hold with nothing registered. It needs its own key, and AI_Update_拉弓_Hold has to be wired in so the hold actually ticks. The target-scanning loop already skips GTower. Miners are non-combatants in the same sense, so I'll skip GMiner there too rather than lowering their priority somewhere else. For poison, Behurt currently gets IsFlipX(), which the damage code probably reads as a hit from behind. Passing !IsFlipX() makes the tick land from the front side, so it never earns back-hit damage.

In the default-position computation, the x is multiplied by transform.localScale.x after the team offset. A flipped or scaled unit therefore ends up at a mirrored or scaled spot. I'll drop that scaling. The helper below it zeroes y and then adds the whole offsetPos, which also shifts x. Only the vertical offset belongs there, and z then copies y. Tests should check the following. Two poison ticks over about 1.1 seconds cost exactly 2 hp with no back-hit bonus. A swordsman next to an enemy miner and a fighter hits the fighter first. A thrown spear lands short of the swordsman's current x, within 2 units.